The abstract copy method on ValueNode is the only member in lowercase. Every other member, such as SetValue, Clone and GetObjectValue, is PascalCase. The method overwrites a holder from another node. Its name should follow the naming convention and say clearly that the copy goes from the argument into this node.

Today ValueNode declares an abstract copy(ValueNode). ByteValue, UInt32Value, DecimalValue, IntPtrValue, ArrayElement, StringValue and probably other subclasses override it. Each override first calls SetValueType with the source's value type, then switches on GetTypeId to pull the value across, and returns this. The lowercase name breaks the class's PascalCase style. "copy" also reads as if it could produce a copy, which would blur it with Clone. I am renaming it to CopyFrom so the direction is clear. I am not adding a new method and keeping the old one, because two entry points would be redundant.

This is a pure rename, so the bodies stay exactly as they are. That includes the behaviour the comments point out: the tag is replaced before the switch, even when an unsupported kind throws. Every override has to change at the same moment, or the abstract member will not be implemented. Every call site of copy also has to move to CopyFrom; I still need to find them across the project. Existing tests that exercise copying should pass unchanged once they call the new name.